References to BeanJewel in the reward item component, the box reward UI and the quest model don't resolve to the intended jewel bean type. The name is probably ambiguous or now lives elsewhere, so these files fail to compile. Every jewel reference should resolve unambiguously to the right type.

ComVictoryRewardItem keeps a private _beanJewel field and takes a BeanJewel parameter in setItem, next to BeanItem and BeanMonsterReward. The unqualified name no longer binds to the jewel bean type this code expects. The likely cause is a second BeanJewel becoming visible, or the intended one sitting in the VALRARIX namespace that these files don't import. I'll qualify the name as VALRARIX.BeanJewel at each use. A using directive would also work, but it could pull other VALRARIX names into scope and create new collisions. Qualifying only the ambiguous type keeps the edit narrow.

The same type passes between files. UIBoxReward holds a BeanJewel field and a List of BeanJewel, and its initReward takes a List of BeanJewel. ModelQuest.onEarnJewel also takes a List of BeanJewel. All of these have to change together, or callers passing a jewel into setItem or jewel lists into initReward or onEarnJewel will hit type mismatches. Callers that build those lists probably need a look too. The main check is that the project compiles and the victory and box reward screens still display jewels.